PlayerInfo keeps a private copy of the opponent's place in the level's list, and nothing reads it. This unused state and the doc comment that advertises it mislead readers and probably draw compiler warnings. The class should hold only what it uses, while its constructor keeps its current shape.

Today the PlayerInfo constructor takes an index and copies it into a private field, `index`. The summary lists "place in the level's list" as part of what an opponent holds. I expect that nothing in the class reads `index`, but that still needs a quick search to confirm before I drop it. The same cleanup applies to EquipInfo, PropCarInfo and PropItemInfo, which each keep an `id` only to store it, and to PaintInfo's glass, map and colour fields.

I am keeping the `index` parameter in the constructor signature. That way the table-loading code that builds opponents still compiles and passes the same arguments, and the row layout still reads naturally. Removing the parameter would force changes at every call site for no benefit.

I update the summary so it no longer claims the place is stored. A build with no new warnings, and opponents loading the same as before, is enough to check this.